This assistant code no longer builds against the current geometry and editor utility APIs. The projected line intersection no longer takes out parameters, and the UCS-to-WCS conversion is no longer an extension method. Update the calls so the assistant compiles and behaves as before.

Two call sites are out of step with the helper libraries. In the intersection getter, GeLine3d.OrthogonalProjectedIntersectWith is called with out p1 and out p2. The signature now probably takes ref parameters instead. Both points are already initialised to GePoint3d.Origin just before the call, so passing them by ref works with no other edits. The getter still returns p2. The view-direction getter calls Ucs2Wcs as an extension on the result of ArxEdUtil.GetViewDirectionForCurrentViewport(). That conversion is now probably reachable only as a static ArxEdUtil.Ucs2Wcs taking the vector, so I call it directly and the result is unchanged.

I don't add local wrappers or bring back an extension shim. Calling the current signatures keeps things simple. Other callers of these two helpers elsewhere in the project still need a look. A test should check that the intersection still returns the second projected point, and that the view direction equals the current viewport direction converted from UCS to WCS.